Several view DTOs come back with members empty even though the profile configures them, for example CuentaBancariaDTOView.NombreBanco, CreditoDTOView.NombreEstadoCredito and PorcentajeMensual, and UsuarioDTOView.NombreRol. The same source/destination pair is set up in two places, and each setup has to keep working alongside the other so every configured view field is populated.

The profile constructor creates its maps and then calls CreateViewMaps, which calls CreateMap again for many of the same pairs, each time configuring different members. Every CreateMap call produces a fresh expression, so the profile probably ends up with two configurations for one pair and only one of them takes effect. That is why fields such as NombreTipoSolicitud or DetallePagoAliado go missing while Solicitante or DetallePagoAliadoDTOcreate still map.

Merging each duplicated pair into one CreateMap by hand would touch many places and is easy to get wrong. Instead I'll hide CreateMap with a private new generic method. It looks through the profile's TypeMapConfigs, via IProfileConfiguration, for an existing IMappingExpression<TSource, TDestination> and returns it, and otherwise calls base.CreateMap. This needs usings for AutoMapper.Configuration and System.Linq. If both parts configure the same member, the later configuration probably wins. Pairs that come from ReverseMap still need a look. Tests should check that the fields from both parts appear together on the same view, such as Solicitante with NombreTipoSolicitud and UsuarioCreador, and DetallePagoAliadoDTOcreate with DetallePagoAliado.